The designer-generated labels in PersonalInformationControl still carry their default names, label1 through label4. That makes the InitializeComponent code and the add-to-Controls order hard to follow, because nothing says which label is the orange title bar and which is the caption above the phone or birth-date fields. The same kind of cleanup is going on across the other controls in DraraRex.Controls. Each label in this control should get a field and designer Name that says what it captions. Layout, text, fonts and behaviour must stay exactly as they are.

Right now the control declares four private Label fields: label1, label2, label3 and label4. label1 is the black, docked-top header with orange bold Tahoma 8 text reading "PERSONAL INFORMATION". label2 is docked at the top with the text "Name". label3 is anchored top/left/right at y 56 with "Phone Number". label4 sits at y 97 with "Date of Birth (mm/dd/yy)". Each label's Name string matches its field name. All four are added to Controls in a set order, interleaved with the text boxes and check boxes.

Nothing is broken at runtime. The cost is readability, plus consistency with the sibling controls. The neighbouring controls already use labelTitle for the header, and they are being moved to names like labelPhone and labelMessage. So the names I pick are labelTitle for label1, labelName for label2, labelPhone for label3 and labelBirthDate for label4. These follow the naming already used in this file (labelSlash1, labelSlash2, textName, textPhone, textBirthMonth), which prefixes the control type and then names the field it relates to.

I could rename only the fields and leave the Name strings alone. I'd rather keep field name and designer Name in sync, as the designer does and as the other controls now do, so both change together. I'll also update the designer comment headers above each block, so the comments keep naming the fields they describe; the designer ignores comments, so they play no part in the control reopening cleanly.

Every use of these fields has to change together. That covers the declarations, the constructions at the top of InitializeComponent, every property assignment, and the Controls.Add calls. The Controls.Add order has to stay exactly the same. The two docked-top labels depend on z-order: labelTitle is added last, so it docks above labelName. Reordering would swap the header and the caption. Only identifiers change; every Location, Size, Font, Dock, Anchor, Text and TextAlign value stays as it is.

The main edge case is code outside InitializeComponent that touches these labels. The resize handler PersonalInformationControl_Resize or the ISupportTabbing members might reference label1 through label4 to reposition them, or something might look them up by their Name string. I still need to search the rest of this file and the project for those references. Any leftover use of label1 through label4 would fail to compile, so the build will catch the field references. Lookups by string, such as Controls["label3"], would fail silently, so I need to grep for the quoted names too. Since the fields are private, no other class can reach them directly, but a resource file keyed by control name would also need a look.

For verification, a clean build is the first check. Beyond that, a simple test should instantiate PersonalInformationControl and confirm four things: it has labels named labelTitle, labelName, labelPhone and labelBirthDate with the texts listed above; no control is named label1 through label4; labelTitle's bounds start at the top edge with labelName directly below; and the phone and birth-date labels keep their y positions after a resize. Opening the control in the designer to confirm it renders the same would round this off.